Opening the reminder form fails for a user when none of their groups holds the note-alert right: the lookup of that right's setting throws instead of falling back. In that case the reminder date should default to tomorrow, as it already does for a blank setting.

In frmRappel_Load, the reminder date is set to tomorrow when User_Id is -99 or when ListDroits(Droit.AlerteNote).Particularite is empty. Otherwise the setting is passed through CInt to GetNextJourEcole. ListDroits is indexed by key, so it is probably a dictionary. If no group of the user grants AlerteNote, the key is probably simply absent, and the indexer throws before the blank check ever runs. An absent right should count the same as a blank setting.

I plan to add a ContainsKey check between the -99 test and the Particularite test. OrElse short-circuits, so the indexer is only reached when the key exists. The alternative is a TryGetValue into a local. That is tidier, but it means restructuring the branch, and the Else branch indexes ListDroits again anyway. I also want to update the comment to mention the absent case.

A non-numeric setting still makes CInt fail. That is outside this fix.

Other places that index ListDroits(Droit.AlerteNote), or other rights, directly probably have the same failure and need a look. A test should load the form for a user with no AlerteNote entry and expect tomorrow. It should also check that a numeric setting still goes through GetNextJourEcole.